The address-type set is being consolidated under new member names, so the VRF wizard's lookup of the slot-level parent for virtual front ports and LAGs without a VRF instance must move to the card-level address type. Otherwise the wizard breaks or maps ports to the wrong parent.

When the VRF wizard builds availablePorts, a virtual front port or a LAG whose vrfport has no VRF instance is keyed by its own address. It is mapped to the parent returned by GetParentAddress with AddressType.Slot. The enum is being reshaped across the project. Elsewhere Card and Slot both become CardAddress, Node, Shelf and NetworkElement become NodeAddress, ElementManager becomes AllNodesAddress, and OMS becomes OmsAddress. So Slot probably goes away, and the direct equivalent here is AddressType.CardAddress.

I'm only swapping the enum member in both branches, the virtual front port one and the port.IsLag one. The conditions and the mapping logic stay as they are. What needs checking is that GetParentAddress with CardAddress resolves to the same ancestor that Slot used to, rather than stopping at a nearer or farther level. A test should pin that down: a virtual port and an instance-less LAG each end up mapped to their owning card/slot address, and not to the node or to null.